The countdown helper in the services module and the message handling in the view model carry clutter: array casts on a message's Pars, an odd numbered local name for the token source, and a throwaway millisecond variable. I want this tidied so the code reads plainly and is easier to maintain, while the countdown and state-change behaviour stay exactly as they are.

The countdown task takes element 0 as a CancellationTokenSource, returning null if it is anything else. It then sleeps countDownStep seconds per loop, checks cancellation after each sleep, lowers countDownTime (never below 0), rewrites mess.Text and stores the new value in element 1 of mess.Pars. It does the sleep through a local ms of 1000 and an (int) cast on the product, and writes to Pars through an (object[]) cast. The comment says start time and step are whole seconds, and they are read with (int) casts, so countDownStep * 1000 is already an int and neither the variable nor the cast does anything. The local tokenSource1 only needs a plain name.

The casts on Pars look redundant if IMessage.Pars is declared as object[]. The view model's Pars?.Length check fits that, but I still need to confirm the declared type, because indexing a bare Array or object would not compile without the cast. The same cleanup applies where the view model tests for "StateChanged" and builds ClientStateHolder. Nothing here should change runtime behaviour. A test should check that a non-token element 0 still yields null, that each step updates both the text and Pars[1] down to 0, and that a "StateChanged" message still updates ClientState.